In the stage 14 game manager, local variables have names that hide what they hold. In ClearCheck, the tally of matching dial positions is called `num`. In HintUp and TableHoleTap, a true/false result that says whether the needed item is selected in the toolbar is also called `num`. A boolean named like a number misleads anyone reading the code. The same dial-counting check in the other stage managers uses different names for the same idea. Rename these locals so each says what it holds and the stages read alike. Behaviour must not change.

ClearCheck counts how many positions of ClearNum equal AnswerNum and opens the lock when that total reaches ClearNum.Length. The tally is an int named `num`. HintUp and TableHoleTap each loop over toolT.ItemPushFlg. For every pressed slot they check whether toolT.SpriteName matches one item, "item_box_modify_grass" in HintUp and "item_box_knob_01" in TableHoleTap, and record the result in a bool also named `num`. That bool is not a number, and the shared name hides the fact that the two locals hold different kinds of value.

I am renaming the ClearCheck tally to `count`, because the other stage managers' ClearCheck methods use `count` for the same tally (they used `num`, `Num` and `flg` before). I am renaming both booleans to `pushed`, because each one says that the required item was pressed in the toolbar. I considered pulling the repeated toolbar loop out into a helper. I am holding back: it would change structure where the aim is only clearer names, and it is a larger step. Every use of each variable has to be renamed together: the declaration, the increment or assignment inside the loop, and the final comparison or if-check. Since these are locals, nothing outside the methods depends on the names.

The behaviour stays the same. A test should show that the lock still clears only when every dial matches, including when one mismatch keeps the count below ClearNum.Length. It should also show that HintUp and TableHoleTap still act only when their specific item's slot is pressed.